The parent portal's sign-up test fills its form by writing values straight into the input fields and drop-downs. It also taps buttons through a raw screen helper with an explicit off-centre offset. Nothing checks that a user could actually reach these fields where they are drawn. The test also waits for the page to centre before each submit, not after. The test should drive the portal the way a user does: tap each field or drop-down, then type or pick a value, and wait for NGUI to settle after each tap that moves the page. Then a field that is hidden, covered or misplaced fails the test instead of passing silently.

Today the test's Type helper sets UIInput.value directly, and PickAndCreate assigns the age and grade to UIPopupList.value. Neither touches the screen, so a field that NGUI never lays out, or that another widget covers, still gets its value. Tap goes through GameScene.Tap with GameScene.OffCentre. Submit runs the engine for a second and then taps, so the wait belongs to the previous action, not the submit.

A shared support class is gaining Type and Pick, which tap the control where it is drawn before setting the value. Type also selects the field the way NGUI selects what it presses. I route this test's Type, its picks and its Tap through AppScreen, rather than keeping GameScene.Tap with an offset, so the sibling login test and this one assert the same thing: each tap has to meet the intended object. To make that hold, the scene setup now places the portal's inputs on their pages with OnPages, and places the login fields with Fields. This test depends on that layout.

The timing changes too. Submit taps first and then waits a second, so the next page is centred before anything on it is tapped. The sign-up button moves the panel as well, so after tapping it I add an explicit wait before the country label is set. The test should pin down that every field typed into and every drop-down picked is hit where it is drawn. It should also pin down that the existing assertions still pass: the short password is refused, and the account is created and signed in.